Restoring a saved disk-space analysis does not compile: the restore code calls the view model's rebuild with a named argument the method does not declare. Restoring must build again and still force a full rebuild once settings are applied, and again after a missing small-item page resets navigation.

The restore path calls `model.RebuildAsync(all: true, cancellation)` twice. Once is after every saved setting is applied. The other is when the restored page is nonzero but the scope has no children, so `ResetNavigation(_restoredScope)` runs. The method's parameter is named `force`, not `all`, so both calls fail to compile. The fix is to name the argument `force: true`. I am not renaming the parameter to `all`, because `force` describes what it does.

`RebuildAsync` is also internal, with `force` defaulting to true and `cancellation` defaulting to default, probably so other callers can use it more simply. Other call sites of `RebuildAsync` probably need a check so they still pass the argument they intend. A test should restore a saved analysis with a valid page and one with an absent page. The second case should reach the notice about the absent small-item page. A cancellation that the rebuild does not throw for should still surface.